Two problems in player control need fixing. Player movement ignores the computed move direction and always follows the camera's forward vector, so movement comes out wrong. Separately, the charging effect errors out when the player has no trident equipped. Movement should use the intended direction, and charging should do nothing without a trident.

In the movement code, moveVector is chosen by branching, and one branch sets it to useCamForward * actualSpeed. Right after that, an unconditional assignment overwrites it with camTransform.forward * actualSpeed. So whatever the branches decided is thrown away before playerRigid.velocity is set. That includes any flattening or adjustment built into useCamForward. The stray line looks like a debugging leftover. Deleting it lets the branch result reach the velocity. I considered keeping it behind a condition, but the branches already cover direction choice, so deleting it is the clean fix.

Separately, updateCharging reads and writes the "_Emission" color on tridentMat. When no trident is present, tridentMat is probably null, and calling GetColor or SetColor on it would throw every update. Returning early when tridentMat is null keeps the emission logic unchanged for the normal case. A test should show that velocity follows the branch-chosen vector, for example that it is not tilted when the camera pitches, and that updateCharging does not throw when tridentMat is null.